When a session ping fails after all sending attempts, the SDK starts pinging again right away instead of waiting a full ping interval, which hammers the server while it is failing. Failed pings should only be retried one interval later. Separately, the debug info overlay shifts every other label in the game.

When the ping response comes back, the success branch parses the response and logs an error if that fails. There is no failure branch, so the session timestamp never moves forward and the interval check probably passes again on the very next update. The fix is to call AdManager.UpdateSessionTimestamp(currentTime) in a new else branch, so a failed ping counts as a ping for timing. I prefer this to adding a separate retry timer. The state still goes to UPDATE afterwards as before. A test should set a 60-second ping interval, make pings fail, and wait until the ping count reaches its previous value plus Config.maxSendingAttempts and the state is UPDATE. It should then check that no further ping goes out over 30 seconds, and that pings resume once they stop failing.

The debug overlay reads the skin's "Label" style and sets contentOffset on that shared object. That pushes every other label drawn with the skin. I copy the style with new GUIStyle(...) before changing it. The line-height and height calculation stays the same.